The log statements in the video player view wrap every interpolated value in an explicit object cast, so the label, exception, flags, URL and numeric values all appear as casts inside the interpolation holes. This is noise: it makes the messages harder to read and maintain, and it is inconsistent with the few places in the same class that already interpolate values directly. Please clean these log calls up so they interpolate values plainly, keeping every message's wording, level and order identical, so log output and player behaviour stay exactly as they are now.

Right now nearly every FSLogger.Debug and FSLogger.Error call in this class writes holes like {(object)label}, {(object)e}, {(object)isVisible} or {(object)totalDuration}. The cast adds nothing a reader needs. A few calls in the same methods already skip it, such as the state in Prepare's "Try Preparing, state = {GetPlayerState()}", the visibility in Stop's "before hide its visibility = {isAcceleratorShown}", and uri.Uri in PreparePlayerImpl. So the file mixes two styles for the same thing, and the casts crowd the message text.

Dropping the casts should not change the formatted strings. For reference types like label, videoUrl and the exception, the interpolation ends up calling ToString on them either way, so I expect the exception text to look the same. For the bool isVisible, the IsVideoPlaying() result and the numbers totalDuration, positionMs and percent, the cast only boxes the value before formatting. Without it the compiler may pick a different formatting path, but the value should still be turned into text the same way. I will keep each message's wording, level and placement exactly as it is, including the "[label] ." exit markers.

I considered a larger cleanup: a small helper that prefixes the label, or switching to structured logging. The task asks only for cleanup with output unchanged, and a helper would touch every call site's meaning and make this harder to review. I am also leaving the existing string concatenations, such as the playerState and GetPlayerState exception messages built from two interpolated strings joined with +, and the typo "occured", because changing them is outside the scope and could alter log text someone greps for. The CheckTime labels for player.Stop and player.Unprepare get the same treatment, since they are also just interpolated label prefixes.

Edge cases are mostly about nulls and formatting. If label or videoUrl is null, interpolation gives an empty string either way, so SetVideoUrl's log still behaves as before. totalDuration and positionMs take part in a floating-point division, so they are probably not integers. Their interpolated text should come out the same without the cast, and percent is an int. Nothing in control flow moves. The retry in the constructor, the DestroyPlayer/InitPlayer recovery in CbPlaybackInterrupted and GetPlayerState, the timers' return values and Stop's cancellation handling all stay put.

No other files change alongside this one. The same cast pattern probably occurs elsewhere in the project, and those call sites should get the same edit for consistency. I still need to check whether FSLogger.Debug and FSLogger.Error take a plain string or have overloads that could bind differently once the argument stops being a cast-laden interpolation. If they only accept string, nothing changes. If there is an interpolated-string-handler overload, I need to confirm it produces the same text.

There is no logic change to test for behaviour, so the useful check is that output is byte-identical. I would check with a capturing logger that a few representative messages render exactly as before. That should cover the constructor's exception message, UpdateCanvasVisibility with true and false, WritePlayPercent's duration line, and SetVideoUrl with a null and a normal URL. Beyond that, a normal build and a smoke run of play, pause, stop and dispose are enough.